The statistic bar's method for setting one of its indexed sub-bars has an unclear name, so the garage stats code that fills in speed, steering and brake readings is hard to read. It should have a descriptive name that says it sets a sub-bar's progress, with behaviour left exactly as it is.

StatisticBar extends ProgressBarController. SetValue clamps its input and sets the main progress. A second method, SetJinDuTiao(int index, float percent), clamps the percent with Mathf.Clamp01 and passes it to SetProgress on the element at that index of the jinDuTiao collection. The name is unclear and says nothing about what the method does. In GarageController, the stats refresh calls it three times on barSpeed, with indices 0, 1 and 2, after computing the speed, steering and brake values. The call sites read as cryptic.

I am renaming the method to SetSubBarProgress and keeping its signature and body unchanged, so the clamping and index handling stay the same. I am keeping the jinDuTiao field name for now, because renaming it could affect serialized references in scenes or prefabs. This is a rename only, so the three GarageController calls switch to the new name and keep their arguments as they are. Other scripts may also call the old name and still need a look, or the build will break. There is no logic to test beyond checking that it compiles and that the garage bars look the same as before.